Once the AI opponent has spent all its money, it never buys anything again, even after bounties from kills refill its balance. AIController keeps a stale copy of the AIShopPanel balance. The AI should start buying again as soon as its earned money covers a cost.

AIController copies the AIShopPanel balance into curMoney in Awake and refreshes it only after a purchase. Bounties that MoneyTake pays into the shop balance therefore never reach curMoney. Once the AI is broke, it decides it cannot afford anything, never buys, and so never refreshes. The fix is to re-read the shop balance at the start of BuyItemAI, so each decision uses the real current money, and to update the Awake comment to match. AIShopPanel.Start also resets currentMoney to 10000. That could wipe a purchase made in another Start, so the balance should be set in Awake only.

The new test sets maxBuyCD to 0 and waits until the AI balance is 0. It then has the player lose two light mechs to feed bounties. It checks that after a short wait the AI has spent back down to 0 and exactly one more mech exists. The UnitTests kill-progress case gets an extra enemy spawn check too.